The run tests only cover the first level of a chapter. Nothing checks that a later level picked from the menu actually plays, that its failure screen shows the right kill count, or that Retry sends the player back into that same level rather than level 1.

I want a test where level 1 is already passed, level 2 is chosen from the chapter panel, and the player kills two enemies and is then killed. The failure screen should show "2" kills, and Retry should go through the menu's loading scene and enter level 2 again, with no errors logged.

The scene builder sets up the battle result object with a Success part and a Failed part. The Failed part only gets a `labelScore`. The module assets are registered from `location.moduleContainer.modules`, whatever level is current. `Tasks()` seeds a single level mission, "Level1", with stars at one, two and ten kills. The chapter panel has no builder of its own. One existing test creates the main menu, the `PanelLevelLogic`, a slot with a button and three stars, and the rank label inline, then runs a frame and calls `initUI`.

To reach level 2, that panel needs a second slot. It probably also needs a second level mission, because the panel presumably looks up each slot's level mission. So I will add "Level2" with stars at one, three and ten kills. Rather than copy the inline panel setup into the new test, I will move it into a static builder, `LevelPanel(slots)`. It creates the given number of slots with their buttons and stars, runs the frame, and calls `initUI`. The existing test then becomes `LevelPanel(1)` plus taking `slotUIList[0]`. I will attach each slot's button with the `Child` helper instead of setting the parent by hand. That is the same thing the old test did.

The failure screen is where the new test will break first. The failed UI probably writes a kill count to `labelKo` and wires a retry handler to `BtnRight`. The builder leaves both unset, so the screen can fail as soon as it is shown, and the test has nothing to read or click. I will add a "Ko" label and a "Retry" child under the Failed object, following the pattern of the score label.

Module registration needs more care. Once level 2 is selected, the game probably loads the current level's module list through `levelManager.getCurLevelModule()`. Registering only the location's list could then leave assets missing. Other tests run without choosing a level, and that call may return null for them. So I will register the current level's modules and fall back to the location's list when the call gives null, which keeps the existing runs unchanged. The task manager outlives scenes, and `Global` is made once per process. That is why the new test calls `initSaveData()` and sets level 1 as passed before building the panel, rather than relying on what earlier tests left behind.

The test should pin down these points. Clicking the second slot loads "ShipEndlessLoading". With two enemies killed and two left shooting, the result object comes up with the failed part active and `labelKo` reading "2". Clicking `BtnRight` returns to `GameConsts.SCENE_MAIN_MENU`. A `LoaderLogicToMainMenu` then carries the player back to "ShipEndlessLoading" with `getCurrentLevel()` still 2. Finally, the scene's error list is empty.